Today the editor can open an image or paste one in, but nothing can be kept or shared afterwards. An annotated picture cannot be saved as a project and reopened later. It cannot be exported as PNG or JPEG, copied to the clipboard, or dragged into another program. If the app crashes, all unsaved work is lost. I want a way to save and reopen projects, including picking a project from the Open dialog. I also want export, copy and drag-out of the rendered picture, with Ctrl+S, Ctrl+E and Ctrl+C shortcuts, and a recovery offer after a crash. Without these the editor is a dead end.

Right now `Open` is a one-liner that reads the file's bytes and hands them to `LoadImage`. `OpenDialog` filters image extensions, plus an all-files entry. The toolbar has just Open and Paste before the tool buttons. `SetDocument` swaps in a fresh `DocumentHistory` and resets zoom and paste state. `AfterChange` refreshes the canvas, fits the view and updates undo. The Ctrl key map handles undo, redo, duplicate and copying a selected annotation, and plain Ctrl+C with nothing selected falls through to null. Nothing persists a document in any form.

I will put the file handling in a separate partial class of `MainWindow` so this file only needs hooks. The constructor calls an initializer for the recovery store and checkpoint timer after preferences are loaded. `BuildToolbar` calls a helper that adds Save, Export, Copy and Drag buttons right after Paste. The old `Open` moves into that partial, because it now has to tell image files apart from project folders. It also treats a picked `manifest.json` as its folder, which is why the dialog filter gains a `manifest.json` entry and a project-only filter. A standard file dialog can't choose a folder, so pointing at the manifest is the simplest route.

`SetDocument` needs care. Loading any document clears `projectPath`, so a freshly opened image is never saved over the previous project. The project branch of `Open` sets the path again after `SetDocument` returns. When the incoming document has a different `Id` than the current one, I drop the old document's checkpoints. Reloading the same document keeps them. The `history?` null check covers the first load. `AfterChange` schedules a checkpoint so edits get persisted after a short delay rather than on every stroke.

For shortcuts, the order matters: `Key.C` with a selected annotation must still copy the annotation. Only otherwise does Ctrl+C copy the whole picture. Ctrl+S maps to save and Ctrl+E to export. Tests should cover a few things. Opening a `manifest.json` loads its project, and a later image open leaves `projectPath` null. Ctrl+C copies the annotation when one is selected and the picture otherwise. Switching to a different document removes the previous recovery checkpoint, while reloading the same one does not. Saving clears that document's checkpoint.